The leaderboard button on the gameplay screen doesn't work. It submits the hard and easy high scores and opens a leaderboard using placeholder IDs that don't match any real Play Games leaderboard. The gameplay script also never subscribes to Google service events, so sign-in results aren't handled there. Separately, the failure sound plays the wrong clips from the audio array. Players should reach the real easy and hard leaderboards from this screen and hear the correct failure sounds.

Right now the leaderboard click handler calls googleService.sign(null), then, if game is non-null, submits HardHighScore and EasyHighScore from PlayerPrefs and shows a leaderboard. All three calls pass literal placeholder strings, so nothing can ever match. Play Games Services generates constants for leaderboard IDs, so I'll use GPGSIds.leaderboard_top_hard and GPGSIds.leaderboard_top_easy instead of pasting raw ID strings. The menu script's TopClick gets the same treatment, which keeps both screens pointing at the same boards. In Start I also need to get the GoogleServce instance into googleService and attach onGoogleEvent to googleEventHandler, the same way the Admob handlers are wired. That should let sign-in events drive whatever sets game. onGoogleEvent has to exist in this class with a matching signature, and I should check that.

PlayFail indexes Au at 96, 176 and 256 plus BienChayAu entries. These land four slots early, so they become 100, 180 and 260. I'm inferring that the audio array layout shifted by four clips per group. I should confirm this against the inspector's clip assignment and make sure 260 plus the largest BienChayAu[32] value stays inside Au. On-device checks should cover three things: the fail sounds are correct, scores show up under both leaderboards, and the leaderboard UI opens on the easy board.